Our custom-drawn controls leak GDI objects. Every repaint of this progress bar creates a brush and a pen that are never released, so a window that repaints often slowly builds up handles. Painting should release each GDI object it creates, with no change to how the control looks.

In OnPaint the border branch builds a Pen from an inline new SolidBrush(BoxColor), draws the rectangle, and then drops both objects. The fill then assigns a new SolidBrush(_color) to the breush field and never disposes it. All of these wrap native GDI+ handles, so they stay alive until the finalizer runs. A bar that repaints on every Value change can therefore pile up handles. I'll put the border brush and pen in nested using blocks, which also gives the inline brush a name so it can be released. For breush I'll call Dispose right after FillRectangle and before base.OnPaint. Turning it into a local would be cleaner, but breush is a field, so other code might read it. That still needs a look.

Drawing stays exactly the same: same rectangles, colors and widths. The sibling progress bar, the list box and the combo box have the same pattern and get the same cleanup. A test should paint repeatedly and check that the process's GDI handle count stays flat.